The world tests check that boulders spawn, roll and hop, and that bubbles appear on Map_2_scene. They never check the "CurrentScore" text the player sees. We need the tests to confirm that the displayed score matches what the player has earned: two points for each enemy the player has passed, with each enemy counted only once. That way a broken scoring rule or HUD label fails the suite.

The boulder test and the Map_2_scene test stage a scene, collect the objects tagged "Enemy", and assert only on counts, names and velocities. Nothing checks the score text, so the scoring could double-count or stop updating and every test would still pass. I want an expected score worked out from the same enemy array the test already holds. I'll compare it against Play.Text("CurrentScore") with the exact "Current score: " prefix.

I'll add a small static helper, Passed, beside the tests. It counts enemies whose transform.position.x is greater than the player's and multiplies that count by two. The rule is strict: an enemy at exactly the player's x does not count. A helper is better than inlining the expression twice, and it keeps the rule written down in one place. Each enemy appears once in the array, so nothing is counted twice. This pins down "once each" only if the game awards points the same way, so the scoring code probably needs a look too. The Map_2_scene test calls FindGameObjectsWithTag again instead of reusing its earlier result. That works because the scene is static at that point in the test.